The Prefabs helper that builds carried items is named Stone, yet it builds pizza boxes as well as quarry stones. Reading Pizza_obj, it looks like pizza boxes are made from rocks. The helper should be renamed to say what it actually builds, so that callers read correctly.

Today Prefabs.Stone takes a GameObject and sets it up as a carried item. It tags the object "Steal", adds a Rigidbody, and (as its comment says) puts it on the radar with the hand goals IK_Manager holds it by. The comment already describes it as a carried item covering both pizza boxes and quarry stones. Only the name is quarry-specific, so the Pizza_obj prefab's loop calls Stone for each Pizza_box. I am renaming it to CarriedItem, which matches the comment. The body stays as it is, so nothing changes in behaviour.

The other caller is the scene setup for Missions_TorveVel, which builds the quarry Stones through this helper. It has to switch to the new name. The same pass renames the misleading Earth marker helper to HiddenMarker and tidies a few locals. A test only needs to confirm that the pizza boxes and stones still come out tagged Steal with a RadarTarget, as before.